The shared base library was renamed from Belletra.Basis to Quatero.Basis, and its grid control BelletraDataGrid is now EvrovanDataGrid. The ELS reorder settings view still imports the old namespaces and declares its grid with the old type, so it no longer builds against the library. It should compile and work unchanged against the renamed library.

The ELS_UmbestellungView imports Belletra.Basis, Belletra.Basis.Datenbank and Belletra.Basis.Forms. It declares grdELS_Umbestellung as Belletra.Basis.WPF.BelletraDataGrid. In the hand-written IComponentConnector.Connect code, connection id 1 casts its target to that same type. After the library rename, neither those names nor the type resolve. I point the three imports at Quatero.Basis and change both the field declaration and the CType cast to Quatero.Basis.WPF.EvrovanDataGrid. The two have to stay in step, or the cast in Connect fails when the XAML loads. The Belletra.Programmeinstellungen.Schnittstellen import belongs to this project rather than the base library, so it stays as it is.

The sibling views (ELSVerzeichnisseView, ImportEinstellungenView, BriefanredeView) get the same treatment. In them, other renamed members such as EvrovanUIModelBase, EvrovanUIModelList and EvrovanMsgBox also need updating. This view's XAML probably references the grid's namespace or type too, so it still needs a look. The real check is that the project builds, and that opening the view still connects the grid and both buttons.